The phone book plug-in's screen does not load the phone's contacts the way the device host's own contacts workspace does. Its main view model keeps its own service state. Contacts should be read from the phone when the plug-in is shown, matching the other PIMS workspaces, which begin in easy start mode.

Today the plug-in sets up PhonebookDeviceCenter and then builds PhonebookMainViewModel from the plugin alone. That view model derives from ViewModelBase and keeps its own _currentService field. Nothing in LoadPlugin asks for data: it attaches the view model as DataContext, loads the group list, and calls the base. The view model is now being rebased on PimsWorkspaceViewModel so its services, load tasks and loading messages are PimsWorkspaceViewModel's, as the host's contacts workspace is built. That base needs the device host, the device helper, the PHONEBOOK category, the menu caption and the device name, so the constructor call here must pass deviceHost as well.

In easy start mode a ready service does not load until something requests it. So in LoadPlugin, after the group list is loaded, I call RequestLoadData, but only when the workspace State is ServiceState.ReadyToUse. That check keeps a service that is already loading or loaded from being requested a second time when the plug-in is shown again. Adding the DeviceDataService using brings ServiceState into scope. A test should check that showing the plug-in with a ready service triggers exactly one load request, and that showing it with a loaded service triggers none.